Player health, energy and shield should be able to hold fractional values, so that partial damage, drain and regeneration are not lost to whole-number rounding. The on-screen health, energy and shield bars in the UI manager must still show each stat's correct share of its maximum.

Right now the UI update sets moneyText from GameManager.Money and then fills fillHealth, fillEnergy and fillShield by casting each of the playerController values and its maximum to float before dividing. The casts exist because the stats are integers, and integer division would round every partial bar down. Once Health, HealthMax, Energy, EnergyMax, Shield and ShieldMax on PlayerController are floats, those casts do nothing, so I am dropping them and dividing the properties directly.

The risk is that a plain division is only correct if all six members really are floats. If any pair stays an int, the bar quietly goes back to integer division and shows only empty or full. So I need to check the PlayerController changes and anything else that reads or writes these stats. A zero maximum would still give Infinity or NaN, just as it already does with the float casts, and how fillAmount handles that still needs a look. A useful test sets half health and confirms the bar fill is 0.5.